The condition filter dialog should offer the active sheet's used columns by letter in its column picker. On open, it should preselect the column of the current selection and fill the value box with that cell's content. After a filter is applied, reopening the dialog on the same sheet should restore the last column and value, so repeated filtering needs no re-entry.

The test exercises ConditionFilterForm through its load handler, ExportDocumentProperties, and its ApplyFilter routine, both called by name through Run. On a fresh sheet the headers sit in A1 and C1, and the selected cell B2 holds "north". So cCOL1 should list the letters A, B and C, covering the whole used width and not only the columns that have headers. It should start on B, and valueBox1 should show "north". I still need to check what the load handler fills in now. It probably doesn't derive letters from the used range, or doesn't read the selection.

For persistence, the conditions are kept per sheet, so two sheets don't overwrite each other. The load handler name suggests document properties, but I still need to confirm where they are stored. The saved state should come back in preference to the selection: after choosing C and "south" and applying, a new form on the same sheet should show C and "south" even though B2 is still selected. The test pins down both the first-open defaults and the restore after ApplyFilter.